In the command input dialog, the Change and Insert buttons do not yet write the edited command back into the script. The entry should be checked for valid numbers. If it is valid, it should be encoded and stored at the line chosen in the line-number box. Insert should first open a blank line at that position and push the following lines down. Either action must be undoable and must refresh the script view.

The dialog already has `ParameterNumericCheck` and the line spinner `nudDataBox1`. On the editor side there are now `ProgressUndoBuff`, `ScriptLineShift` and `ScriptEditRenew`. Change and Insert differ by only one step, so I will wire both buttons to a single handler and test `sender Is btnInsert`. The command code comes from `DefineClass` using `DataBox2.SelectedIndex`. If the numeric check fails, I show the error with `MessageBx` under `TTL_ERR_EDIT` and leave without touching any buffer. Command &H41 is the information-retrieval group. For it, the real command is the item picked in the first parameter box, so I resolve it through `GetInfoParamForm` and tell `ResistSequenceData` to start reading parameters at index 1.

The order of steps matters. I encode into `Data` first. Then I advance the undo buffer, which copies the displayed page forward, so the old page stays available for undo. Only after that do I shift lines for Insert, and the shift runs on the new page. `ScriptLineShift` also moves labels and branch targets. A line pushed off the end disappears, so inserting near the last line loses content; that is how the shift is meant to work. `SPDUndo` is zero-based, so I write at `Line - 1`. Finally `ScriptEditRenew` rebuilds the label table, clears the modify flag and redraws. Tests should check four things: Change overwrites only the target line, Insert pushes the following lines down, label references follow the shift, and one undo restores the previous state.